The recursive hierarchy search helper in the demo initializer has vague names. Its parameter `obj` says nothing about its role as the starting point of the search. Its loop counter `ChildCount` reads like a total count when it is really an index. Rename both so the method is easier to read and maintain, and keep its behaviour exactly as it is.

SearchUnitObj takes a GameObject and a name. It first checks for a direct child with transform.Find and returns that child if one exists. Otherwise it walks the children in order, recurses into each non-null child, and returns the first non-null result. The parameter name `obj` hides the fact that this object is the root of the search. The loop variable `ChildCount` is misleading, because it is compared against `transform.childCount` and passed to GetChild, so it is clearly an index. I'll rename them to `searchRoot` and `childIndex`.

This is a pure rename inside the method body. The signature's types, the method's accessibility, and the parameter order stay the same. Callers in subclasses probably pass arguments by position, but I should check for any named-argument calls that use `obj:`, since those would break. I'm leaving the other PascalCase names, the parameter `ObjName` and the local `RefObj`, alone to keep the change minimal. No test change is needed beyond confirming that lookups still return the same objects, including the preference for a direct child.